The coin pickup code in the `Star` class is hard to read because of misleading local names. In `GetStar`, the 180-degree rotation is called `star`, which is also the class name, and the spawned pickup effect is held in a local called `gameObject`. That local hides the component's own `gameObject`, so a line like `Destroy(gameObject, …)` looks as if it destroys the coin itself. In `AddToTrack`, the pooled coin is called `lpowerupObject`, as if it were a power-up. Please give these clear names without changing any behaviour, so future edits don't misread what gets parented or destroyed.

Today `GetStar` builds a quaternion with `Quaternion.AngleAxis(180, …)` around the Y axis and stores it in a local called `star`. It then uses that rotation for every `Instantiate` call in the method: the pickup cloud from `mCoinPickupFxName`, one of three random coin sounds, and the floating "add" text in both later branches. The pickup cloud goes into a local named `gameObject`. Near the end, that object is parented to `Game.SFX`, activated, and passed to `Destroy` with twice its `particleSystem.duration`. `AddToTrack` gets a coin from `ItemPools.CreateCoin`, calls it `lpowerupObject`, parents it to `Game.track.tempItemTransform`, resets its `Star` component through a one-use local `lastCoin`, and returns it.

The problem is naming, not logic. A local `gameObject` inside a `MonoBehaviour`-derived class shadows the inherited property. Anyone reading `Destroy(gameObject, …)` will assume the coin destroys itself, and any new code added to the method meant for the coin would silently act on the particle effect instead. `star` as the name of a rotation inside class `Star` says nothing about what it is. `lpowerupObject` wrongly suggests a power-up, not a pooled coin.

I'll rename the rotation to `flip`, which matches the existing "Flip coin effects 180 degrees" comment. The effect becomes `pickupFx`, and the pooled object becomes `coinObject`. In `AddToTrack` I'll drop `lastCoin` and call `Reset()` directly on `coinObject.GetComponent<Star>()`, since the local has no other use. I'm keeping the existing comment about clearing links and magnet state. I'm not restructuring anything else, such as the random sound switch or the duplicated text branches. Mixing those in would make a pure rename harder to verify.

The risky edge case is the `gameObject` rename itself. If even one reference to the old local survives, it still compiles, because it quietly binds to the component's `gameObject`. That would mean parenting, activating or destroying the coin instead of the effect. So I have to check every use in `GetStar`, including any after the `Destroy` call, and make sure each one becomes `pickupFx`. A missed `star` is less dangerous because it probably fails to compile, unless a member with that name exists somewhere, which still needs a look. All uses of `star` in the text branches also need switching to `flip`. Nothing outside this file should need to change, because these are all method locals.

Since behaviour must not change, a test should pin down what already happens. After `GetStar`, a pickup effect instance should exist under `Game.SFX`, active, with a Y-axis 180° rotation. It should be scheduled for destruction at twice its particle duration, while the coin's own GameObject is not destroyed by that call. For `AddToTrack`, the returned object should be parented to `tempItemTransform`, and a pooled coin that has been reused should have had its `Star` reset.